The mine's trigger handler throws a NullReferenceException when something without a parent transform enters it, because it reads the parent's name without checking. Entering the trigger should never throw, and the car should still set the mine off as before.

In OnTriggerEnter, the mine tests collider.transform.parent.name before it compares the collider's own name with CarData.CarName and CarName2. When a root object with no parent enters the trigger, that first access dereferences null and the handler throws. The name checks that could have matched never run, and the mine misbehaves. The same unguarded parent access appears in several other car-detection handlers, so I am guarding those the same way in this pass. The barrel and the springboard also read collision.rigidbody without checking, so those get a guard too.

I am keeping the existing three-way OR. I only wrap the parent comparison so it is skipped when parent is null. That means a car collider with a parent named CarName still fires the mine once, which disables ZhaDanCollider. A collider that is itself named CarName or CarName2 also still matches, even at the root.

A test should cover three cases. A parentless non-car object enters the trigger: no exception, and the collider stays enabled. A parentless object named CarName2 enters: the mine fires. A child of a CarName object enters: the mine fires.